Two tests cover accelerating a bakery and repeat the same setup: placing card 101 at cell (64, 56), waiting for server confirmation, then clicking "accelerate". One checks the countdown after the server answers and the other checks it right after the click. I want a single test that covers both moments. That removes the duplication and also shows the value shown at once stays right after the server replies.

Right now the first test places the bakery, clicks the "accelerate" pin, and waits with RunUntil until bakery.Data.MayAccelerate turns false and the server park's record for that building has zero or fewer seconds remaining. Only then does it assert that the local CompletionTime is between -5 and 0 seconds. AcceleratingABuildingTakesItsBonusOffTheCountdownAtOnce repeats the whole setup to make the same range assertion straight after the click, before any RunUntil, so that it checks the optimistic client-side update. The two tests differ only in when they look. Keeping both duplicates setup, and neither one checks the sequence as a whole, namely that the immediate value is not reverted or pushed out when the server confirms.

I'll fold the immediate check into the first test. It goes right after ClickPin and before any RunUntil, so no game time has passed and the server cannot have replied yet. The existing waits and the final assertion stay in place after it. The second test then goes away. The comment should say the bonus shows at once, before the server answers. Both assertions keep the same -5 to 0 window, so the test pins down that the countdown is correct both before and after the server round-trip.